In the test scene, pressing Fire1 or Fire2 again while "Correct!" or "Pass" is still on screen gets counted. Each press starts another feedback coroutine. That can inflate the correct count and draw extra numbers. During the one-second feedback, further presses should be ignored. This would match the game scenes, where tapping is already locked out while feedback shows.

Right now Update sets correct and pass straight from Input.GetButtonDown on Fire1 and Fire2 whenever timeM is enabled. The Correct coroutine increments countCorr, shows "Correct!", waits one second and then picks a new number. Pass does the same without the count. Nothing blocks input during that wait. A second press starts another coroutine, which bumps countCorr again and later calls NewNumber a second time. That probably skips an entry and gives the player a free correct.

I'll add a canTap field to this class, set to true by default, in the same style as the game scripts. Both button reads will be ANDed with canTap. Correct and Pass will clear canTap before the wait and set it back after it. I'll restore canTap before NewNumber, so input is open again on the frame the next number is drawn. I considered disabling timeM instead, but that stops the timer. The flag only suppresses input.

A test should press Fire1 twice within a second and check that countCorr rises by one and only one new number is drawn. It should also check that a press after the second has passed registers normally.